On the project's 대기질 모델 (air quality model) tab, a user can select a project and its scenarios, but the page offers no way to open the result analysis, the contribution (기여도) analysis, or the scenario comparison for what is selected. Today those dialogs have to be opened some other way, with the episode, scenario and dates supplied by hand. The tab should offer these three actions directly and use the current selection, so users can go from a finished model run to its analysis in one step.

The designer for PROJECT_MODEL holds only a FlowLayoutPanel, pnlResult, placed at (433, 200) with a size of 1453×50, and nothing inside it. The code-behind already tracks episode_cd, scenario_cd, the project row and the dgvScenario grid. It also needs handlers that build ANALYZE_DETAIL, ANALYZE_DETAIL_SA and ANALYZE_DETAIL_COMPARE from that state, and I'm writing those there alongside this. What is missing is the controls that let a user reach them.

I'm adding three buttons, named ANALYZE, SA and COMPARE and labelled 결과 분석, 기여도 분석 and 시나리오 비교. Each is 150×32, and each Click event is wired to the matching handler. I put them in pnlResult rather than giving them fixed Locations. The flow panel already spans the result area and lays out its children on its own, so I only set Name, Size, Text, UseVisualStyleBackColor and the click wiring. The member names matter: the UI tests find buttons by name and click them through the model page, so "ANALYZE", "SA" and "COMPARE" have to stay fixed. The handlers deal with the edge cases, not the designer. No scenario selected does nothing for ANALYZE and SA. SA on a project whose EPISODE_TYPE_CD is not 10002 shows a message. COMPARE requires exactly two selected rows, passed to the dialog with the lower SCENARIO_CD first.

The tests now sign in, open the model tab, select the episode and its scenarios in the grids, and then click the named button. Because of that, the fixtures need SCENARIO_INFO rows so that dgvScenario is filled. The tests should check that each button opens the right dialog with the selected episode and scenarios.